In the data takeover wizard, the "Auswahl" checkbox column in the query-group grid and the item-group grid cannot be ticked, so users cannot pick which properties or item groups to carry over. These selection columns should accept user input like a normal checkbox, and the change in the checked state should reach the bound view-model items. Without this the step is unusable.

Each grid here is built from a column list of an NcGridEditTextColumn for the name plus an NcGridCheckBoxColumn("IsSelected", "Auswahl"). The list is bound through BindGridValuesAsync to NcMigration1VM's collections, for example ItemGroups. As constructed now, the checkbox column is probably created non-editable by default, so SAP shows the state but ignores clicks. The name columns may well be meant to stay read-only, so I leave them alone and only pass the third constructor argument, true, to both checkbox columns. I need to confirm in NcGridCheckBoxColumn that this flag really means editable and that the binding writes IsSelected back.

Another wizard step with the same kind of field grids, NcMigration4VM's grid and its document user-field grid, has the same defect and gets the same argument. I want to look for any other IsSelected columns that also need it. A test should set the Auswahl cell to Y on rows of each grid and assert that the matching view-model items report IsSelected. It should also check that unticking clears the state again.